In the player awaken flow, the card list that opens from the target slot and the one that opens from the material slot look alike, so a player can't tell which pick is being made. Each list should have a title naming what it offers: "Target cards" for the first, "Material cards" for the second.

The test opens the PlayerAwaken screen and taps OnClickTargetSlot on PlayerAwakenSceneUI. It picks a card and confirms with OnClickSelectOK on PlayerAwakenListUI, then does the same through OnClickMaterialSlot. The same list UI serves both slots, and nothing in the test checks which role the list is in when it opens. So a list that keeps a stale title, or shows none, would still pass. The fix is probably for the slot handlers to set label_Desc on PlayerAwakenListUI for the role they open, and I still need to check where that label is filled today.

The test should pin the title at the moment each list opens, before PickCard runs. I read it through Person.Labels, expecting "label_Desc: Target cards" and then "label_Desc: Material cards". Checking the second list matters, because a list that keeps the first title would pass a check made only after the target tap. The assertions fit into the existing awaken test rather than a new one, since that test already walks through both slots in order.